In the dental claim attachments screen, users sometimes get read-only access to attachments when they should be able to edit them. This happens for claims that are not yet saved, and when the rule should follow the clinic that owns the claim. Attachments should be editable from the claim's own clinic, and for any claim not yet saved.

Right now getPermissionForActiveBusiness compares _opusGlb.ActiveBusiness.ActorID with the "Business_ID" column of _claim.FirstClaimRow, read through the NotDBNull<int> extension. It returns Modify only when they match. For a claim that doesn't exist yet, that row or column probably has no real business, so the comparison fails and the user ends up read-only. Ownership is also better expressed by the claim's clinic than by a business id taken from a raw row.

So I base the rule on the clinic. The result is Modify when _claim.HasClaim is false, when _claim.ClinicID is zero or negative (no clinic assigned), or when ClinicID as a string equals ActiveBusiness.ClinicNo. Otherwise it is Read. I compare strings because ClinicNo appears to be a string. Leading zeros or whitespace in ClinicNo would break the match, and that still needs a look. Once this is done, the Extensions using is no longer needed. A test should cover four cases: a new claim, a claim with no clinic, a matching clinic, and a different clinic.